The people-and-settings job test leaves the hospital contacts page with two back taps fired in one go, assuming it lands on the care plan. If the intermediate delete-account page is skipped or slow, the test fails unclearly. Each back step should be confirmed.

Right now, after HospitalContactsPage shows the hospital's contacts, the test sends "tap BackCommand" twice in one RunAsync call. Then it waits for CarePlanPage. The first back returns to DeleteAccountPage, which is where the contacts page was opened from. The second back should leave that page. Sending both taps together means the second one may arrive while navigation is still running. It may be lost or land on the wrong page. If the test then fails, it shows up as a missing CarePlanPage and not at the real step.

I'll split it into two single taps with an await phone.ShownAsync("DeleteAccountPage") between them. That matches how the rest of the test already works, checking with ShownAsync after each navigation. It also checks that back from contacts returns to the delete-account page. The final wait for CarePlanPage and the settings and logout steps after it stay as they are. Nothing else needs to change.